The shared enumerations used by the client (module and submodule identifiers, report entity, report type, report format, search status, title type) are being renamed and consolidated. The old names are mixed-case or all-caps, and the report type has overlapping values such as SQL, Crystal, Ficha, NORMAL, OBJETO and Nfse. The NF-e screen still uses the old names and no longer compiles against the updated enums. It needs to follow the new naming so the build passes and reports keep working.

The NF-e view model tags itself with Modules.Fiscal and SubModules.NFe. It opens reports with EntidadeRelatorio.Nfe. The list report uses TipoRelatorio.SQL. The per-note XML and PDF outputs use TipoRelatorio.Crystal with FormatoRelatorio.XML and FormatoRelatorio.PDF. The enum definitions are being reworked, and the sibling screens show what they are becoming. The Fiscal module goes away, and fiscal documents move under Movimento or Servicos. Format members become Xml, Pdf and Csv. Report type collapses to two kinds: Listagem for search-driven listings and Entidade for a report rendered for one object. This file just has to follow that mapping.

The listing built from GetSearchNfeInfo becomes TipoRelatorio.Listagem. That matches how the general Relatorios page now searches with Listagem. Both single-movement exports become TipoRelatorio.Entidade, with EntidadeRelatorio.NFe and the new format casing. I keep Padrao = true and the Entity assignment as they are. The module becomes Modules.Movimento, since the NF-e is tied to a movimento, and SubModules.NFe stays. Permission checks that rely on the Module attribute probably need their stored module values migrated, which still needs a look. Server-side report lookup keyed on the old type values also needs checking. A test should confirm that the listing and the XML/PDF exports still resolve to the right report templates under the new type values.